The doc comment about stop-path timeouts sits above the deferred startup grace delay field, not above the stop timeout fields it describes. A reader takes it as documentation for the wrong field. Each field should carry only the comment that actually describes it.

In GarvaTorWindowsService the summary comment says the stop path waits at most 12 s for workers plus 8 s for lockdown, one second at a time. That matches StopWorkersTimeout, StopLockdownTimeout and StopWaitSlice. Yet it sits directly above DeferredStartupGraceDelay, which has nothing to do with stopping. XML doc comments bind to the member that follows them, so IntelliSense and generated docs probably show the stop-path text on the startup grace delay, and the stop fields get none.

The smallest fix is to move the DeferredStartupGraceDelay declaration above the comment. The comment then attaches to StopWorkersTimeout and reads as the header for the stop-related group. I could instead reword the comment or split it per field, but the text is already correct for the stop fields. Only the field order is wrong. No values or behaviour change, so there is nothing to test beyond the project still compiling.